The private helper that turns an int into big-endian bytes for the label packet header has cryptic names. The method is `GB` and its parameters are `b` and `x`. Anyone reading the header-building code has to look into the helper to learn what it does. The names should say what the helper does, with no change to the bytes the header contains.

The helper `GB(int b, int x = 2)` calls `BitConverter.GetBytes` on its input and copies the low `x` bytes into a list. It pads with zero past the int's own bytes, then reverses the list. Its doc comment already says this gives big-endian order on a little-endian host. The header code uses it twice: once with a width of 3 for the byte size and once with a width of 2 for the label count. Those values go into the 11-byte header after the four fixed lead bytes. The name `GB` and the locals `bytes` and `nb` tell the reader nothing, so the comment has to do all the work.

I am only renaming. The method becomes `GetBigEndianBytes(int value, int length = 2)` and the list becomes `bigEndian`. I update the summary so it refers to the new parameter names. Both call sites change to the new name. It is private, so nothing outside the class should be affected, though a quick search would confirm it. I am not rewriting it with explicit shifts, even though that would drop the host-endianness dependency. That would be a behaviour question beyond a rename. The output bytes stay identical. Existing expectations, such as 1000 bytes encoding as 00 03 E8 and a count of 5 as 00 05, still describe what a test should check.